SharedAccounts is written as nested, fully qualified static LINQ calls with an explicit lambda parameter type. It is hard to read and review. It should be rewritten in plain fluent form without changing its result: visible accounts that are enabled, in the watcher's order.

Right now SharedAccounts is built inside-out. It calls System.Linq.Enumerable.ToList around Enumerable.Where around Enumerable.Select over Watcher.VisibleAccounts(), and spells out the lambda parameter as NinjaTrader.Cbi.Account even though the file already imports NinjaTrader.Cbi. The logic is fine. It takes each visible account's Name, keeps names contained in Settings.EnabledAccounts, and materializes a list. But the reader has to unwind it from the inside. Adding a System.Linq using lets me write it as a left-to-right Select, Where, ToList chain that reads in the same order as the doc comment.

Order is preserved either way, because Where and Select are order-preserving. Enabled names that are not visible still drop out, since we iterate visible accounts, not the enabled set. The lambda type can be inferred, so nothing else needs touching. A test should pin that the output follows watcher order and excludes both non-enabled visible accounts and enabled-but-invisible names.